When a message attachment can't be downloaded, the PDF page hangs. Its loading indicator never stops, and the user gets no explanation. The failure should instead end the loading state, show the service's error message in an alert, and leave the viewer empty, so the user knows the attachment is unavailable. The messages test should also check that the list stays correct when another student's school has sent the same school-wide messages.

PDFViewModel's constructor starts CarregarPDF with Task.Run. CarregarPDF is async void. It sets IsLoading to true, awaits AnexosService.PDF, and only clears IsLoading after that returns. If the service throws, nothing catches the exception, so the spinner stays on forever and the user sees nothing. I considered making CarregarPDF return a Task and awaiting it in the constructor, but a constructor can't await. Catching inside the method is the smallest fix that fits how the method is already launched. In the catch I clear IsLoading and show ex.Message in a DisplayAlert. The alert runs through Device.BeginInvokeOnMainThread, because the load runs off the UI thread.

For the test, I open PDFView with a real message from MensagemRepository but give it an anexo with a fresh Guid that the server won't know. The test then expects the alert "Ocorreu um erro na obtenção do arquivo anexo solicitado", an empty viewer ("pdf: vazio"), and IsLoading false on the page's PDFViewModel. In the listing test, I first open João's messages, then Maria's. That pins down the case where the same school-wide messages are stored once per student: Maria's list should still have exactly three items, newest first.